In the river area (SELECT_AREA 3), the course comes out wrong. The river's map parts should have their floor standing above the water, but every part's ground is built at the same height. The player, rival and magnet area also spawn at the usual fixed height. So on the river stage the runner starts down in the water, which carries back anything below y 22, and is dragged back from the first frame. The river's floor should sit above the water, and the runners should start standing on it, so the stage can be played.

Right now `Part` places every part's "Ground" sprite at y -5 with a box 10 high, so the floor's top is at 0 whatever the part. `Runner` puts the Player, the PlayerMagnetArea and the Rival at a hard-coded y of 10, which suits that floor. The river parts, whose names end in "r", need their floor above the water line. The water carries back a runner below y 22, so a floor top of 0 and a spawn at 10 leave both runners in the current at the start.

I want one small helper that gives the floor top for a part name: 23 for names ending in "r", 0 for everything else. `Part` then offsets the ground sprite by that amount, so non-river parts keep exactly their current -5 position. `Runner` uses the same helper for the starting part, "StageMap0r", but only when SELECT_AREA is 3. The spawn height becomes that ground plus 10, and player, magnet and rival all share it so they stay aligned. I'd rather derive the spawn from the ground than hard-code a second 33. That keeps the two in step if the river height changes. Keying the floor on the name suffix follows the existing part naming rather than adding a per-part field.

Edge cases: the suffix check fires for any name ending in "r", so I should still check that no non-river part name happens to end that way. The PlayerStart object and the CenterAnchor keep their current positions; whether PlayerStart needs lifting too still needs a look. A test should pin down that in area 3 the river parts' ground top sits at 23 and the player and rival spawn above the 22 water line and are not carried back. In other areas, spawn and ground stay at 10 and 0.